The conjoint simulation settings dialog has two problems. First, limit edits keep notifying more and more view models. Every time the dialog's view model is built, another handler attaches to the shared objective-limit change notification, so an edit marks stale instances dirty and raises property changes on them. Second, the "top N" results limit accepts any number, including fractional values, which are not a sensible count. Saving can then throw when the text does not convert to an integer. The field should accept only whole numbers, with a clear message, and saving should not crash on it.

In Create, the code attaches a handler to the static ObjectiveLimitItem.ChangeAction with +=. The comment already says the delegate is shared by every ObjectiveLimitItem. Every view model ever created therefore stays subscribed, and a limit edit sets IsDirty and raises "ObjectiveLimits" on all of them. It probably also keeps old view models alive. Unsubscribing on close would be cleaner, but no close hook appears at this point. Assigning with = instead of += makes the most recently created view model the only listener. That fits the single dialog this appears to drive. The trade-off is that two live dialogs at once would not both get notified.

For the limit field, CanCloseWindowSave checks NumberLimit with IsNumber(this._locale), but saving runs Convert.ToInt32. Text like "2.5" passes validation and then fails conversion. I'm switching the check to IsInteger and changing the message to "must be an integer." I'm also guarding the assignment of SetsToReport so it happens only when NumberLimit is non-blank and passes IsInteger. That matters because validation only runs when LimitResults is true, and saving happens regardless. With the guard, an empty or invalid value leaves SetsToReport at whatever the settings object already holds. IsInteger is called without a locale. I still need to check whether it handles signs or thousands separators the way Convert.ToInt32 does.

Tests should cover four things. A decimal value with LimitResults on is rejected with the new message. An integer string saves into SetsToReport. Saving with LimitResults off and blank text does not throw. After creating two view models, only the second one reacts to ChangeAction.